The message passed to UtilityXmlException ("Utility Xml Exception") is typed out by hand in every catch block of the XML utility code. It can drift, and changing it means editing each site. Every wrapping throw should use one shared message so the text stays consistent.

In this file there are three catch blocks that wrap whatever Exception comes up in a UtilityXmlException, each with the literal "Utility Xml Exception" and the original as inner exception. The comment on the first says every failure reaches the caller wrapped this way. The same literal also appears in at least one other catch block in another file of the namespace. I want the message to come from the exception type, UtilityXmlException.base_message, so the text has one owner. A local constant per class would still leave duplicates across files. This probably means adding that static member to UtilityXmlException if it is not there yet.

Behavior stays the same as long as base_message holds the same text. Callers that match on Message should still see "Utility Xml Exception", and a test should pin that down along with the inner exception being preserved. I also still need to search the project for other copies of the literal.